When the estimate is in time mode, a section or assembly that uses its own hourly rate shows the wrong labor units. Its labor total is converted at the estimate's rate instead of its own. A section at 30 an hour with 60 of labor should show 2 units, not 60/55. Sections without their own time rate should still convert at the estimate's rate. This should hold both when the estimate refreshes its section lines and when a section returns to the estimate.

update_sec_ASM copies each EstAsmInfo/SectionInfo row's LaborTotal (field 5) into the estimate line's field 7. In hourly mode it copies the money as it is. In time mode it always divides by labor_rate. A row that carries its own time mode (field 9 = "time") and its own rate (field 10) is therefore turned into units at the wrong rate. In time mode I'll check field 9 first and divide by CDbl(field 10) when the row is "time", otherwise keep labor_rate. A concern is a "time" row with an empty or zero rate field, which would make CDbl fail or divide by zero. That needs a look.

carry_totals has the same issue on Return To Estimate. It should divide by its rate argument when hrly is False. In the take-off loop, labor_rate is reset to est_labor_rate only after the loop, so a section's rate can carry over to the next section. That reset should move inside the loop. The test needs these cases: a "time" section at 30 with a total of 60 shows 2 units; an hourly section with a total of 30 after it shows 30/55; total labor is 2×55+30; a section returned with its own rate of 30 shows 2; labor_rate stays "55".